When an update module is serialized and read back, its visibility, the two restart-required flags and the list of supported devices are lost. They fall back to whatever the reader defaults to. A module that round-trips should carry the same visibility, restart requirements and device list as the original, so hidden modules and restart prompts still behave correctly.

Serialize builds a "Module" element from most properties, but it never writes Visible, SynapseRestartRequired, SubmoduleRestartRequired or VID_PID_List. A copy made through the constructor therefore cannot get back IsVisible, ApplicationRestartRequired, SubmoduleRestartRequired or SupportedDevices. The booleans can go out the same way IsProductPrimaryModule does, and the existing comment says GetAsBool reads lowercase "true"/"false". The device list must use the "vendor/device" form that PopulateSupportedDevices parses, with entries joined by ';'. The tricky part is that the device token packs the firmware major into the upper 16 bits and the device id into the lower bits. So I write VendorId + "/" + ((uint)FirmwareMajor << 16 | DeviceId) and do not invent a separate encoding. The parser should still be checked against this: 131077 should split into major 2 and device 5. An empty list should produce an empty element, and whether the parser accepts that still needs a look. I'll extend the comment to mention the device format.

The round-trip test should set all three flags to false in the feed, because that differs from the probable defaults, and check that they survive. It should also feed "1234/131077;10/65537" through one serialize/parse cycle and check that device id, firmware major and vendor come back as 5/2/1234 and 1/1/10.